Across many grid forms, hidden key columns carry the same trailing comment beside `.Width = .MinimumWidth`. The comment is garbled: it starts with a stray "0:" and reads confusingly. It should be removed everywhere so these column setups read cleanly and consistently. Behaviour must not change.

In A208_GestioneCassetto the two `idcassetto` columns set `.Width = .MinimumWidth`. Each carries the comment "0: Mono refuses a width under the minimum, .NET sets the minimum". The same line and comment repeat in A196, A207, A064, A135, A191, A050, A204, A210, A211, A209, A063 and A131. The "0:" fragment probably dates from an earlier explicit width of 0. The remaining text restates something a reader can infer. I'm not rewriting it into a clearer note, because a copy in every grid would just drift again.

The fix is only to drop the trailing comment and keep the assignment `.Width = .MinimumWidth` exactly as it is. That means the column widths and visibility stay the same. Comments that explain why a column is hidden, such as those in A210 and A211, stay. I still need a project-wide search for any other copies of the comment. No behavioural test is needed. A build, plus a quick check that these grids still lay out their hidden key columns as before, is enough.